After a session is renamed, its folder on disk keeps the old name until the session's settings are read again. Saving the project, though, lists sessions by their current names, so the saved list can point at folders that don't exist, and the session can go missing when the project is reopened. Moving the project to a new folder has the same mismatch. Creating or duplicating a session can also pick a name whose folder is already used by a renamed session. Saved projects should always reopen with every session, and new sessions should never collide with an existing folder.

Right now SaveProjectIniFile rebuilds the [SessionList] section by writing session.Name for each session. When the project moves to a new folder, each session gets UpdateSessionPaths(session.Name). Both treat the display name and the folder name as the same thing. The class comment describes the list as session names in display order. But a renamed session keeps its old folder until its settings file is read again in ReadSessionIniFile. Until then, Name and the last segment of SessionFolderPath differ. A project saved in that window lists a name with no matching folder, so on reload that session is probably not found, and its real folder sits unlisted.

Renaming the folder at rename time would be a larger change, and it would need to cope with open files. The simpler fix is to treat the folder as the identity. The list will write Path.GetFileName(session.SessionFolderPath), and the move to a new folder will pass that same folder name to UpdateSessionPaths. The class comment and the comment above the list-writing loop should then say the list holds session folders, and note why.

This brings a second problem into view. New-session naming in the "Session N" loop checks only Sessions' names. DuplicateSession checks only IsSessionNameAlreadyExists(-1, name). So a new session could take a name whose folder still belongs to a renamed session, and the two would share a folder. I'll add a private _IsNameTaken helper and use it in both places. It rejects a name that matches an existing session name, and it also rejects one whose folder already exists under FolderPath. Duplicate names use '*', which is not what lands on disk, so the folder check must map '*' through App.SpecialDuplicateChar first. It should match how folder names are built elsewhere; I still need to confirm that. When FolderPath is empty (a project not yet saved), there are no folders on disk, so only the name check applies. Folder lookups on Windows are probably case-insensitive, which fits the OrdinalIgnoreCase name check.

Tests should cover these cases. First, rename a session, save the project without re-reading the session, and reopen it: every session should load, and the list should hold the folder names. Second, move the project to a new folder right after a rename: each session's paths should end in its existing folder name. Third, with a session renamed away from "Session 1", adding a session should give "Session 2". Fourth, duplicating a session should skip a starred name whose mapped folder already exists. Fifth, with an empty FolderPath, naming should fall back to the name check alone.